The StartBtnMgr class, and similar UI classes like SlotItemMsg, Shop_IapItemMsg, ChangeHeadCtrl and Shop_HeadItemMsg, assign each condition to a throwaway bool named flag or flag2 and then test that bool. This clutters every method and makes the branches harder to read. The conditions should be written directly in the if statements, with no change in behaviour.

In StartBtnMgr, the constructor, onSetBtnClick and onSwitchSound each store a null check on their static hotfix delegate in a local flag. If the delegate is set, they call it. Otherwise they run the normal body. Inside the loop in onSetBtnClick, the negation of isSetBtnOpend is stored in flag2 before it decides whether to call PlayForward on each child's TweenPosition. None of these locals is used again after its if. So I can move each expression into the if condition without changing evaluation order or side effects, because the delegate field and isSetBtnOpend are read at the same point as before. I'm keeping the hotfix-delegate structure as it is, since the dispatch pattern itself is expected and only the temporaries are noise.

The same cleanup applies to the sibling classes. Two of them need care. Where the code tests a negated flag, as with prop or cfg being null, I'll negate the whole parenthesized condition so the meaning stays exact. In the ChangeHeadCtrl getters, the result declaration stays ahead of the if. This is purely behaviour-preserving, so a test only needs to confirm the branches still take the same path. For example, onSetBtnClick should still play forward when the menu is closed.